A Try block that is left early, by Return, Exit or Goto, keeps catching errors. When a Sub returns from inside a Try and the caller then raises an error inside its own Try, the error can end up in the old Sub's Catch (printing "stale") instead of the caller's. Errors should go only to Try blocks that are still running. Separately, a variable declared with Dim inside a Sub, array or not, should be fresh on every call, and a local array should be usable.

Right now the compiler emits SYSCALL_END_TRY before the Leave at the end of a Try body, and apart from unwindToHandler that is the only thing that pops a tryHandlers entry. A Try left by Return, Exit or Goto never reaches it, so its entry stays on the stack. unwindToHandler tries to skip such entries by checking whether the saved local or called depth is above the current one. That check fails once a later call pushes scopes and calls back up to the same depth. In the test, Early() returns out of its Try. Fail() is then called from the outer Try, and when it raises, Early's stale entry passes the depth check, so "stale" prints.

I want the entry to go when its scope goes. Every way out of the block should pass through the code that drops local scopes with local.RemoveAt(top), so there I pop every tryHandlers entry whose saved depth h[1] is above the new local.Count. That covers the normal end, Return, Exit and Goto in one place. It makes SYSCALL_END_TRY redundant, so I drop the constant, its case and the compiler's emission, and unwindToHandler only skips entries with a negative handler address. I still need to check that Return and Exit really pass through this scope-dropping path, and that the depth stored when a Try begins is dropped at its own Leave and not one level later.

The local-declaration path reuses the SymbolDef from the operand as is, so every run of a Sub shares one object. An ARRAY def also keeps its size as a value, not as storage. I duplicate it with Dup() and, for ARRAY, allocate an object array of the parsed size, as GSYM does. The tests should cover both: the Early()/Fail() case printing "caller caught" and not "stale", and a Sub whose Dim b[2] and list assignments print 14.